DealRepo carries a pile of alias properties for its injected dependencies. Several of them are opaque, such as egs, egt, egv and _crr, or misleading, such as _extractUserIdFromToken and _accessor, and lazyHttp and lazyAction wrap an already-injected instance. Readers cannot tell what these names refer to. The deal code should use clear names for the database context, JWT helper, timezone helper, deal log repo and deal reason repo. The same cleanup is wanted in the activities repository.

Today DealRepo is a partial class. Each of its pieces reaches the same injected fields (_db, _jwtToken, _timezone, _dealLogRepository, _dealReasonRepository) through its own alias property. Some aliases tell the reader nothing: egs, egt, egv, _crr. Others suggest a different type than they return: _extractUserIdFromToken and _accessor both just return _jwtToken. lazyHttp and lazyAction are expression-bodied properties that build a new Lazy on every access. They add nothing over the field they wrap, since the instance is already injected. I will drop these aliases and point the call sites straight at the backing fields. That covers ExtractUserId, ExtractTimezone, ExtractDateFormat, ConvertToLocalTime, CreatDealLog, UpdateDealReason and the Deals and UserTeams queries. I am not adding yet another naming scheme.

I am not removing every alias. _context, _dbContext, dB, _jwt, _logService and the _lorrafen* names are still used by other pieces, and changing them all at once widens the change for no gain. The activities repo gets the same treatment: ehp, ehq, ehr, _extractUserId and httpContextAccessor go. Because each alias returns the field it wraps, behaviour should not change; the compiler will flag any file that still uses a deleted name. A test worth keeping checks that deal detail, the closing-date conversion, the board move log and the deal reason update still behave as before.